The two OnEndTask overloads in the workflow engine name their DriverEngine local `drivEngin`, a truncated misspelling. That makes the code harder to read and search. The variable should carry a clear, correctly spelled name, and the behaviour must stay exactly as it is.

Both OnEndTask methods create a DriverEngine, store it in a local called `drivEngin`, and call CheckNextTask with the instance and this. The transactional overload also passes the IDbTransaction. The resulting ArrayList goes back to the caller. The only problem is the abbreviated, misspelled local name. It sits alongside other cryptic names being cleaned up in the UI and engine code, such as CheckSav, dreve and tempho. I'm renaming the local to `driverEngine` in both overloads so they stay consistent with each other.

The variable is local to each method, so nothing outside them refers to it. The public signatures stay as they are, so callers need no change. I'm keeping the rest as it is: the throwaway `new ArrayList()` that gets overwritten, and the per-call construction of DriverEngine. Changing those is beyond a naming fix. A test only needs to confirm that the project compiles and that both overloads still return whatever CheckNextTask returns for the same inputs, including the trans overload.